Opening the friend screen can throw while sorting the pending friend-request list. This happens when a requester has no entry in the social manager's player dictionary. Such a request should not break the list. Requests with known player info should still be ordered newest first, and unknown requesters should go at the end.

The comparator on m_waitAcceptanceFriends indexes playerDict directly with friendUid for both items and compares lastRequestTime in descending order. If either uid is missing from SocialManager.Instance.PlayerDict, the indexer throws KeyNotFoundException inside List.Sort. That aborts the sort, and it probably aborts the whole list refresh before ChangeData runs. Filtering missing entries out of the list beforehand would change the count that ChangeData and the row binding depend on. So I keep every entry and look each one up with TryGetValue instead.

When one or both lookups fail, comparing has2 against has1 puts the missing ones last and treats two missing ones as equal. The comment claims those rows are hidden on bind, and I still need to confirm that the bind code actually does this. A test should include a mix of present and missing uids, and it should check that no exception is thrown, that the present entries come out newest first, and that the missing ones end up at the tail.